The blog data-access class is hard to read in places. The counter-rebuilding code uses names like cnt, cc, cu, cnt1, c, x_log_num2, x_oblogCount and x_funcnum. From these it is hard to tell which count goes into which setting or column. Several insert methods also store the output parameter in a temporary just to return it. Two region labels carry a "(2/4)" suffix that means nothing to a reader. I want these spots cleaned up so each count's purpose shows in its name. Behaviour and the SQL sent to the database must stay exactly the same.

The class is a database-backed implementation of the blog data layer. Several insert methods, including the ones for categories, widgets and extension links, run a command with ExecuteNonQuery. They then read an output parameter (@catID, @widgetID, @linkID), convert it with Convert.ToInt32 into a local called returnValue, and return that local. The counter maintenance code does a series of count queries and writes each result back with an UPDATE. The site-wide rebuild fills counterArticle, counterComment and counterUser in blog_Settings. The per-user rebuild fills user_commentCount and user_articleCount. The method that fixes counts after an article changes category updates the old category, the new category, the author and the global article counter. None of this is broken. The trouble is that the locals give no clue which count they hold.

The worst case is the per-user loop. cnt holds the comment count and cnt1 the article count, and they are passed to String.Format in that order for user_commentCount={0} and user_articleCount={1}. A reader has to trace both queries to see the pairing is correct. In the category method, x_log_num2, x_oblogCount and x_funcnum have no link at all to category, author and total. The rebuild uses cnt, cc and cu, which almost hint at their meaning but not quite. I'll rename each one for what it counts. In the rebuild they become articleCount, commentCount and userCount. In the per-user loop they become commentCount and articleCount. In the category method they become oldCatArticleCount, catArticleCount, authorArticleCount and articleCount. Each name is scoped to its own method or block, so reusing articleCount across methods is fine. In the category method, oldCatArticleCount lives inside the if block while the others sit outside it, so nothing clashes.

For the insert methods, the returnValue temporary adds nothing. I'll return the converted parameter value directly. The order of work stays the same: the command still runs before the parameter is read. I considered going further, for example pulling the repeated count-then-update pairs into a helper, or changing how the SQL strings are built. I'm holding off. That would change the text of the commands or the control flow, and this pass is only meant to make the existing code readable without touching what reaches the database. Keeping it to renames and inlining means each change can be checked at a glance.

The region labels "IXmlBlogDao Members (2/4)" and "ITagDao Members (2/4)" have a suffix whose meaning is unclear. It doesn't match anything a reader can act on, so I'll drop it and keep the interface names. Regions don't affect compilation. The odd indentation in the rebuild method could also be tidied, but I'll leave whitespace alone apart from the renamed tokens. That keeps the change focused.

The main thing to get right is argument order in each String.Format call. The renamed variables must land in the same placeholders as before. In the per-user update, commentCount goes to {0} and articleCount to {1}, with the user id at {2}, exactly as cnt and cnt1 did. In the category method, each count still pairs with oldCatID, catID or authorID as before. I'll also check that no rename shadows another local in the same scope and that every old name is replaced, so nothing is left dangling.

Since behaviour shouldn't change, the useful test is a regression one. Run the counter rebuild and the per-user recount against a database with known rows. Check that blog_Settings and blog_User end up with the right article, comment and user counts, with comment and article counts not swapped. Then move an article between categories and confirm both categories' cat_articleCount and the author's user_articleCount are recounted. Finally, insert a category, widget and extension link and confirm each returns the new id.